Typing non-hex text into the heartbeat frame ID box (for example "xyz") is not handled the way an out-of-range value is. It should also get the range warning in the trace and be reset to "0", so the box never keeps an unparseable ID.

Today txtHeartFrameID_Validating parses the text as hex. An out-of-range value is handled: the warning is logged and the box is reset to "0". Index 0 of cmbHeartFrame allows up to 0x7FF and index 1 allows up to 0x1FFFFFFF. The only catch is for SEHException, though. A parse failure on non-hex text, probably a FormatException, is not caught, and the doc comment says as much. That leaves the field in a bad state, or the exception escapes the Validating handler.

I'll add a general catch after the SEHException one. It logs the same MSG_InputRange trace at Warning level, picking "0-7FF" or "0-1FFFFFFF" from the combo index, and then sets the text to "0". This follows how the CAN ID validator elsewhere handles the same case, though that one logs at Error level, so I'm not inventing a separate message. The SEHException branch keeps its current behaviour. I'll update the doc comment to match. A test should enter non-hex text under each frame type, then check that the box reads "0" and that a warning line with the right range text appears.